Two things on the sales screen come out wrong. The printed invoice's "Sl. Rate" column does not show each line's sale rate, because it takes its value from the wrong grid column. Removing a line from the sale also leaves the grand total too low: the removed line's discount is still being taken off. Both need fixing so the printed invoice and the on-screen grand total match the actual sale. Otherwise customers get wrong figures and the cashier may collect the wrong amount.

In the invoice PDF loop over dgvSales.Rows, six cells are read per row to fill Product, Qty, Sl. Rate, Tax, Dsc and Total. The Sl. Rate cell reads item.Cells[2], but the sale rate sits in grid column 3, so the printed rate is the wrong figure. I'll read Cells[3] and fix the comment that lists the column order so it reads 1, 4, 3, 7, 6, 5. The other print routine that builds the same six-column table has the same mistake, so it gets the same fix. The cell still has to hold a value, because ToString on a null Value throws.

The row-removal path has an ordering problem. It subtracts the row's total from lblTotal and its tax (Cells[8]) from lblTax. Next it recomputes lblGdTotal as total plus tax minus txtbTtlDsc. Only after that does it take the row's discount share out of txtbTtlDsc, which is total × Cells[6] / 100. So the grand total is built with the old, larger discount and comes out too low by that share. It does not correct itself until something else recalculates it. I could subtract the share from the grand total by hand. Moving the grand-total line to just after the discount update is simpler and keeps one formula as the source of truth.

A test should pin both down. A printed row's Sl. Rate must equal grid column 3. Take a sale with a 200 line at 10% discount plus another line, and remove the first line. The grand total must then equal the remaining total plus tax minus the remaining discount, with 20.00 no longer taken off. Removing the only line should leave a grand total of 0.00, not a negative value.